When a service receives arguments that its schema rejects, the example host lets the XmlSchemaValidationException escape from the service call. The caller crashes instead of getting an ordinary failed result. This happens with SetUserInfo, SetSystemGuiLabel, SetDeviceInfo and EnablePrivateDialog. Malformed arguments should be refused without effect. The call should return no result, and an error line naming the XmlSchemaValidationException should appear in the host output. Then one bad line does not break a scripted session, and the refusal can still be seen.

Today the test expects host.Execute to throw XmlSchemaValidationException for four services given invalid arguments: SetUserInfo with administrator="maybe", SetSystemGuiLabel with an unknown colour attribute, SetDeviceInfo with a bare DeviceInfo element, and EnablePrivateDialog with enabled="1". That means the schema refusal reaches the host's caller as a raw exception, which is probably a problem for a line-driven host where one bad line should not end the run. The test also checks that nothing took effect: LoginTime stays empty and the user level stays APPLICATIVE_ENGINEERING. That part has to keep holding.

I want the services manager to catch the validation failure, report it as an error, and answer no result. I prefer this to catching it in each service, since the schema check probably happens before the service runs. One place covers every service, and the other tests in this set already read failures from host.Output rather than from exceptions. The exact error line format the host prints still needs checking. The test assumes it starts with "ERROR Error" and contains ": XmlSchemaValidationException: ".

For the test, each of the four calls should return null, and the state assertions stay as they are. I will then count the output lines that start with "ERROR Error" and contain the exception name, and require exactly 4. An exact count shows that four refusals are reported in all, not fewer or more. The System.Xml.Schema import is no longer needed, and System.Linq is needed for Count over the split output.